On the dashboard, the busy indicator sometimes never goes away. This happens when the offline firmware check cannot start a request for the remote. It also happens when the upgrade flow finds the hub unreachable and sends the user to the connect-remote-and-hub screen.

After the offline firmware lookup finishes, the "latest software available" indicator does not refresh. A null product can also break the property that decides whether the hub-mode cloud item is shown.

The dashboard should clear its spinner on every path, refresh the correct indicator, and cope with no product being selected.

The property that shows the item for cloud-capable remotes in hub mode checks `GlobalState.ActiveRemote` for null, then calls `GlobalState.Product.HasCapability` without checking `Product`. If a remote is active but the product has not been set yet, the binding fails. I'll add a null check on `Product` so the property simply returns false. The rest of that condition stays the same.

The offline firmware check only calls `RemoteUpdateManager.GetLatestFirmwareImageUpdate` inside a conditional branch. The busy overlay is presumably shown before that point. When the branch is skipped, no callback ever runs, so `UIStateHelper.HideBusy` is never called. I'll add an else branch that hides the busy state there. This seems better than moving `HideBusy` to the end of the method, because the async path must keep the spinner up until its completion handler runs.

The completion handler sets `m_PreviewFWAvailable` and then raises "ShowFirmwareUpgrade". The property bound to this state is probably `IsLatestSoftwareAvailable`, so the raised name is wrong and the UI never re-evaluates. I'll raise "IsLatestSoftwareAvailable" instead. Before doing that I need to check that the property exists, that it reads `m_PreviewFWAvailable`, and whether anything still relies on the "ShowFirmwareUpgrade" notification.

In the UNREACHABLE_HUB branch the code logs and calls `NavigateToConnectRemoteAndHubView` without clearing the busy state, so the spinner carries over to the next view. I'll call `HideBusy` before navigating.

Tests should cover four things. The cloud property returns false with an active remote and a null product. `HideBusy` is called when no firmware request is issued. A change notification for `IsLatestSoftwareAvailable` fires after completion. The busy state is cleared on the unreachable-hub navigation.